The service client should carry a GET request whose parameters are too long for ASP.NET's default query string limit. Today such a request probably fails at the server, and a long argument round-trips only if the caller switches to POST. A GET with a 4000-character argument should come back intact.

The client test already checks short values sent by GET and POST, aliased modules, and the binary Sum call. No case pushes a GET past ASP.NET's default query string length, and that is where a client that puts every argument in the URL probably breaks. ClientModule.Noise(3000) yields a 4000-character string. I echo it through the Key method with a JSON GET built by Params, and the value must come back unchanged. That is what the test should pin down.

The client must still send GET as requested. It should not quietly fall back to POST, because that would hide the problem. The fix probably belongs in the client or in the server's request limits. Which one still needs a look, and either has to keep the short GET cases that already pass working. The two http values in the Sum loop should keep working too.